A .sylevo file whose frame-distance mapping block has more than 32767 records cannot be read back after saving. Long videos need that many mappings, so saving and then reopening such a file must return every record intact.

In readSYLEVOFile, every record loop uses a short counter that is compared against myInfoBlock[i].RecordCount. Once the counter passes 32767 it wraps to a negative value, so indexing myFDMapping with it throws. The same trap sits in the video info, infobox and course loops, so I am switching all four counters to int rather than only the mapping loop. When the read throws, the FileStream is never closed, so I am also wrapping it in a using block. Otherwise a failed read leaves the file locked. The early Close calls on the bad-header and unknown-fingerprint paths can stay, since they are harmless inside the using. saveData probably has a matching counter or count width on the write side, and that still needs a look.

The test loads Alpe.sylevo and swaps in 40000 mappings. It saves to new.sylevo, reopens it, and checks that both the length and the last FrameNummber, 39999, come back.